When I stitch tiles into a GeoTIFF right after loading a calibrated map whose image is a PNG, the .jpr written beside the new TIFF gives the wrong image type. It carries the earlier map's type instead of the TIFF's own. The companion .jpr should always say the image is a tif, so that reopening the TIFF later finds the right image.

In tile2tiff, once the TIFF is written and closed, the code sets jpts to 4 and fext to "tif", but it leaves outext untouched. The .jpr line "it=" probably takes its value from outext. So whatever an earlier load left there leaks into the new .jpr. After File › Load Calibrated Map of a PNG, Module1.inext is "map" and outext is "png", and the TIFF's .jpr then claims a PNG. The direct fix is to set outext to "tif" next to fext in that same block. I still need to check which of fext or outext the .jpr writer actually reads, and whether anything after this point expects the old outext.

The existing test in UtilityMenuTests already sets up the prior state with Module1.inext = "map", so I extend it. I also set Module1.outext = "png" to reproduce the stale value, and change the comment to say it is a .map of a PNG. After dotile2tiff runs, the test should assert that area.jpr contains the line "it=tif". That pins the type to the TIFF rather than the earlier map. The checks on the MMPLL corner coordinates and the gdalinfo EPSG 3857 check stay in place.